The OCSP certificate validation code checks the responder's status through a file-level alias named almost like a real BouncyCastle type, but the alias actually points at a different class. This is confusing to read and makes the status checks depend on a type the referenced BouncyCastle build may not provide, so the file probably fails to compile against it. I want the status comparisons to use the library's own OCSP response status constants directly, with no alias, so the code builds and every outcome still maps to the same CodigoError value and log message.

Right now the top of the file declares a using alias, `OcspRespGenerator = Org.BouncyCastle.Ocsp.OcspRespStatus`. Every status check on `httpResponseOCSP.Status` goes through that alias: Successful, MalformedRequest, InternalError, TryLater, SigRequired and Unauthorized. So the name reads like a generator class while it really resolves to a status class. It differs from BouncyCastle's `OCSPRespGenerator` only by letter case, which is easy to confuse with the real type. If `OcspRespStatus` is missing or laid out differently in the BouncyCastle version this project references, every one of those comparisons breaks at once, and the alias is probably why the file does not build cleanly.

The fix I prefer is to drop the alias and compare against `OCSPRespGenerator`'s constants directly. Its status fields keep the same names, so only the type name changes in each branch. I could keep an alias and point it at the right type, but an alias whose name nearly matches a library class is exactly what caused the confusion. Referring to the real class removes that layer. I still need to confirm that `Org.BouncyCastle.Ocsp` is imported in the usings at the top of the file, so `OCSPRespGenerator` resolves without qualification. I also need to check that nothing else in the file relies on the alias. Because it is file-scoped, no other file is affected.

The branch logic itself stays as it is. Successful still goes on to build the `CertificateID` with "1.3.14.3.2.26" and the issuer and serial number, and can end in `CodigoError.OK_CERTIFICADO_VALIDADO`. MalformedRequest still returns `ERROR_OCSP_URL`. InternalError, SigRequired and Unauthorized still return `ERROR_OCSP_INTERNAL_ERROR`, and TryLater returns `ERROR_OCSP_TRY_LATER`. The log texts cite codes 1, 2, 3, 5 and 6, so I should check that the constants on `OCSPRespGenerator` carry those same integer values. If they do, behaviour is unchanged. If they did not, the messages and the mapping would drift apart without any error.

A test should feed the validator OCSP responses with each of these statuses and assert the CodigoError returned for each. At minimum it should cover a successful response reaching the certificate-status handling, and a status not in the chain falling through to whatever code follows the last branch. Beyond that, the main check is simply that the file compiles against the referenced BouncyCastle assembly.